Several delete routines in the mobile data layer take a record's numeric key, turn it into text and then parse it back into a number before passing it to the database delete. The Android sync scheduling code does the same with the sync delay. This detour is noise that hides intent, costs a parse on every call, and adds a needless way to fail. The key should go straight from the record to the delete, and the delay straight into the interval. Behaviour must not change: the same rows are deleted, including the planning's linked acts and to-do entries.

Today each deletion helper follows the same shape. It runs a select with the caller's code, takes FirstOrDefault, copies the record's key into an object (an int in the to-do helper), calls ToString on it, and hands Int32.Parse of that string to Delete<T>. This happens for TELPLAIDANT, TELPLAIDE, TELCONTACT and TELACTE through ID, for CLMobiSuiviToDo through ID_NUMAUTO, and for TELPLANNING through IDPLAN. The TELPLANACTE removal by plan and act number instead passes the boxed object itself to Delete<TELPLANACTE>. Because Int32.Parse produces an int that the delete accepts, these keys are evidently integers already, so the box, format and parse return the value they started with.

The cause is just accumulated indirection, probably from when the key types were less certain. It is not a data problem. Formatting an int and parsing it back in the same culture gives the same number, so nothing is wrong at runtime. The cost is readability, a string allocation and parse per call, and a parse step that could only fail if the key types ever changed. Having the compiler check the key type is a better guard than a runtime parse.

I prefer passing data.ID, data.ID_NUMAUTO, data.IDPLAAT-style properties directly over other options, such as Convert.ToInt32 or keeping the object variable with a cast. Those would keep the same indirection in a different form. In the TELPLANACTE case, passing data.IDPLAACT instead of the boxed copy keeps the call the same, since the delete takes the key as an object anyway, and it makes the source of the key obvious. The planning deletion is the one place where the key is used more than once. There I keep a local int id taken from IDPLAN and reuse it for the delete and for both follow-up queries on TELPLANACTE and CLMobiSuiviToDo by IDPLAN. Before, those queries each parsed the string again.

Edge cases stay as they are. If the select finds nothing, data is null and the property access throws just as the old ToString did. In the to-do and plan-act helpers that throw lands in their existing catch blocks. The other helpers have no catch there and still return 1 after a successful delete. The null handling deserves its own look later, but I am not changing it here. Values reaching the database are the same integers as before, so the cascade in the planning deletion still removes the same child rows.

The same pattern appears in the Android sync setup, where the delay is formatted and parsed to build a TimeSpan of that many minutes. Passing tc.DelaiSynchro directly to the TimeSpan constructor needs the property to be an int, which it probably is, given that the parse produced one. The comment there, where 15 gives 15 minutes, still holds. The surrounding check that compares DelaiSynchro.ToString() with an empty string is left alone for now. Other ToString-and-Parse round trips elsewhere in the project probably deserve a look in a later pass.

A test should insert one record per table, call each delete helper with its code, and assert that exactly that row is gone and its neighbours stay. For the planning deletion it should seed TELPLANACTE and CLMobiSuiviToDo rows with the plan's IDPLAN and rows with another IDPLAN, and check that only the linked ones are removed. For the sync interval, a DelaiSynchro of 15 should still give 900000 milliseconds.